When the settings payload gets longer than 250 characters, the frame builder still produces a frame, but its length byte no longer matches the payload. The unit then receives a malformed frame. A payload that cannot be described by the length byte should produce no frame at all.

Right now the builder calls getSize to fill updateStr. It returns 0 only when getSize reports less than 1. Otherwise it writes 0x7F, then the length byte, computed as (byte)(updateStr.Length + 5). The existing comment already admits that sixteen fields with separators can easily make a long payload. Past 250 characters, the sum passes 255 and the cast silently wraps, so the frame carries a wrong length and the unit cannot frame it correctly. I don't want to shorten or split the payload, because the protocol has one length byte. The simplest honest answer is to give no frame: return 0, the same result callers already get for an empty payload.

The boundary is exact. 250 characters gives 255 and still fits. 251 wraps. I'll add the check beside the existing getSize check and trim the comment so it doesn't repeat the limit. A test should build a payload of exactly 250 characters and expect a frame whose second byte is 255. It should build one of 251 and expect 0. Callers probably treat 0 as "nothing to send", but that still needs a look. So does dataToSend: I should check that it is large enough for a 255-byte frame.